The login screen's avatar preview still reaches GameStateManager through the old `InGameData` accessor to get the field-player and goalkeeper body textures. It also imports `P31RestKit`. Elsewhere the project now uses a single singleton entry point, `GameStateManager.Instance`, and a new networking layer. This file should work with that unified access so it keeps compiling and stays consistent with the rest of the codebase.

In the login namespace, the uniform-avatar setup fills `uniformAvatarInfoamtion` from `GameStateManager.mUserData`. Case 4 uses the keeper uniform items, and the field case uses the field items with uniform number 10. It then calls `SetInfomation` with a body texture taken from `GameStateManager.InGameData.GetFeildPlayerBodyTexture(false)` or `GetGoalKeeperBodyTexture(false)`. Other files are moving to one accessor, `GameStateManager.Instance`. The scout code is replacing `iag`, the menu code `mInstance`, and the opening demo `instance`. The same move is happening on the networking side, where `ApiMessage` and `MessageBase` give way to `Core.NetworkMessage`. If `InGameData` disappears, this file stops compiling. Even if it stays, it would leave a second way in to the same state.

I'll switch both texture calls to `GameStateManager.Instance` and keep the `false` argument and the uniform numbers exactly as they are. The file doesn't seem to use anything from `P31RestKit` any more, so I'll drop that using. The compiler will confirm it. Other callers of `InGameData` elsewhere in the project still need a look. A check of the login avatar preview should pin down that the field player gets the field body texture with number 10, and the keeper gets the keeper texture with number 1, both unchanged.